The stratum volume step fails as soon as it assigns the differential style to the newly created calculated-volume surface. That surface is opened read-only, so the style cannot be set. The step should run through: the volume surface gets its style, and the temporary surfaces are erased afterwards without errors about how objects are opened.

Right now I create the TinVolumeSurface, open it with OpenMode.ForRead, and immediately set StyleId from differentialStyle. Changing a property needs write access, so that assignment fails on a read-open object. The direct fix is to open volSurfaceId with OpenMode.ForWrite. I prefer that over calling UpgradeOpen just before setting the style, because the object is modified at once and opening it for write from the start keeps it simple.

That has a knock-on effect further down. Before erasing, I call volSurface.UpgradeOpen(), and that call probably throws when the object is already write-enabled. So I guard it with IsWriteEnabled instead of dropping it. That keeps the erase working however the surface was opened. I put the same guard on editableSurface, because I am not sure of the mode it ends up in after being edited. The unconditional layerDepthSurface.UpgradeOpen() stays as it is for now, though how that surface is opened still needs a look. A test should run the stratum volume path end to end. It should check that the style is applied and that all three surfaces are erased without an open-mode exception.